Our scripts are full of redundant conversions that make simple UI and tween code harder to read than it needs to be. GameObject fields get `.gameObject` tacked onto them before being passed to iTween or Destroy. Integer ratios are cast to float on both sides of the division. Elsewhere, text and sprite updates go through repeated GetComponent lookups on fields that could hold the component directly. I'd like these spots tidied so the intent is obvious at a glance. Everything in game must behave exactly as it does now: bar fills, level-up popups, shop and customer animations.

In LevelManager, `thongBaoLenLevel` is used as a GameObject: it calls SetActive and GetComponentInChildren on it. So `thongBaoLenLevel.gameObject` in the two level-up `iTween.ScaleTo` calls just returns the same object, and I can pass the field directly. The experience bar fill is computed in two places as `(float)expAtCurrentLevel / (float)maxExpAtCurrentLevel`. Once the left operand is a float, the divisor is promoted as well, so the second cast adds nothing. The shorter form gives the same value, including the same result if `maxExpAtCurrentLevel` were ever zero. The ratio still goes straight into `expSlideImage.fillAmount`. The surrounding logic stays exactly as it is. That covers the `>=` level-up check, the `levelAndExp(totalExp)` recompute and the text updates.

I'm applying the same cleanup across the other scripts so the codebase stays consistent. That means the redundant `.gameObject` on iTween targets, coroutine arguments, Destroy calls and a SetActive call in the shop, customer, options, loading and livestock scripts, and the double cast in the timer fill. In the sell panel I want `items`, `textShow`, `numBer` and `nbGold` to hold their Image or Text components directly, instead of calling GetComponent on every update. That changes their declared types, so the inspector references on the prefab or scene probably need checking and reassigning. I'm also dropping the `"" +` in front of `texxt` entries, which is only valid if that array really holds strings. I'll confirm that before relying on it.

I'm deliberately not restructuring anything beyond these spots. Merging the duplicated fill code in LevelManager, for example, would widen a cleanup into a behaviour review. A test should pin down the fill amounts: the exp bar ratio for a few values, and the timer, where 30 seconds left of 120 gives 0.75. It should also check that the level-up popup and the shop and customer tweens still target the same objects.